The test host's method for simulating the app being paused and resumed has a long, redundant name, ApplicationPause, which is clumsy in the village tests. It should be renamed to Pause, so that tests read more clearly and match the host's other short verbs, such as Frame and Run.

The village tests call Host.ApplicationPause(true) to trigger the save path, then check that PlayerPrefs has "SavedGame". They call Host.ApplicationPause(false) to resume, and then check progress.timeIsReady or wait for accumulatedMiniGame to drop to 0. Every other host call in these tests is a short verb: Frame, Run, RunUntil. The "Application" prefix adds nothing. I want to rename the host method to Pause and leave its bool argument and behaviour as they are. I am choosing a plain rename over keeping both names, because an alias would leave two spellings in the codebase.

The rename itself lives in the test host class, which I still need to open. I also need to look for any other test files or helpers that call ApplicationPause, and update them in the same change so everything still compiles. No behaviour changes, so I need no new test. The existing assertions for the save-on-pause, resume and mini-game collection flows should pass as they are.